An Etsy listing has exactly one inventory, and the listing model is being changed to hold it as a single object rather than a collection. This form, which builds each listing row with its state, price, URL and the products inside the inventory (product id, SKU and first offering's price), still treats the inventory as a list. It needs to read the products from the one inventory so the listing views keep showing each listing's products, and still show none when a listing has no inventory.

Four places in this form build the same listing tuple: state, price, URL, and a projection of the inventory's products into product_id, sku and the first offering's price converted by EtsyHelpers.ToUnicornPrice and cast to decimal. Each guards with l.Inventory != null and then reads l.Inventory[0].products. That indexing only made sense while Inventory was a collection; with the listing now carrying a single inventory, [0] no longer fits, and the form has to follow the model.

The fix is to drop the index and read l.Inventory.products directly in all four places, keeping the null guard so a listing without an inventory still yields null. I considered going the other way and keeping Inventory as a one-element list so callers don't change, but that hides the real shape of the data and leaves every reader to assume the list is non-empty. An empty list under the old shape would have thrown here despite the null check, so the single-object form removes that trap. The four copies are near-identical; merging them is tempting, but I keep this change to the access itself.

Behaviour otherwise stays as before: a missing first offering still passes a null price into ToUnicornPrice, and a null products collection would still throw, since neither is guarded here. I still need a look at other readers of the listing's inventory across the project, and at where it is deserialized and filled, so nothing else still indexes into it. A test should pin down that a listing with an inventory maps its products into the expected (id, sku, price) tuples, and that a listing without one produces null.